The sales reports still build their date filters and default dates through `SqlHelper`. The stock summary code is moving to a single shared date/SQL helper, and these reports should match it. Today the same job, producing a "between two dates" SQL condition and the minimum-date sentinel, goes through two different entry points. A change to date formatting or to the sentinel value could then leave the reports out of step with the stock code. All of them should use one helper. The generated filters, the VAT summary rows and the lot expiry defaults must stay exactly as they are.

In `SalesReports` the date handling goes through `SqlHelper` in a few places. `SqlHelper.FechaEntre` builds the date-range condition in the WHERE strings for delivery-note lot lines (`AlbaranesVenta_SubLineas_Stock`) and till lot lines (`Documentos_LotesNSerie`). Each WHERE string is then extended with the article and, when a lot other than blank or "T" is given, the escaped lot. `SqlHelper.FechaMinima` fills the date of the VAT breakdown rows added to `ivas` when a base is non-zero. It also seeds `desfecha` before the expiry lookup in the per-customer loops over delivery notes and till documents. The comment there says the value stays at `FechaMinima` when no matching lot line exists.

The stock summary builders are being switched to `zSQL.FechaEntre` and `zSQL.FechaMinima`. One of them qualifies the name as `CapaUtil.zSQL`. If this report file keeps calling `SqlHelper`, the codebase has two sources for the same sentinel date and the same range syntax. That only stays harmless while both return identical results. The fix is to point these call sites at `zSQL` too, with the same arguments, and leave the surrounding string building alone.

I am not rewriting these filters as parameterised queries. That would change how `Ta.Fill` is called, and it is a larger change than consolidating the helper. I am also not wrapping the old helper, because a wrapper keeps the duplication alive. The lot quoting with `Replace("'", "''")` and the article concatenation stay as they are.

There are a few things to check before switching. First, `zSQL.FechaEntre` must produce the same SQL fragment as the old helper, including how it treats the end date, or the reports will quietly gain or lose the last day. Second, `zSQL.FechaMinima` must return the same date. `desfecha` may be compared against the minimum date somewhere downstream, for example to leave the expiry blank. If any other code still compares against `SqlHelper.FechaMinima` and the two values differ, that check would break, so the remaining `SqlHelper` uses probably need a search. Third, the name must resolve in this file: one stock builder writes `CapaUtil.zSQL` in full, while others use the short name. This file probably needs the matching import, and that still needs a look. VB accepts `FechaMinima` with or without parentheses, so that difference is not a concern.

A test should build the lot-filtered and unfiltered WHERE strings for both sources with fixed dates, article and lot. It should assert they equal the strings produced before the switch, including a lot containing a quote. It should also assert that the VAT breakdown rows and the unmatched-lot expiry both carry the same minimum date as before. Running one report end to end over a range whose last day has movements would confirm the boundary is unchanged.